The integration tests seed class sections and student placements by code (an older shape), while a school set up through its modules stores sections and placements by GUID. Nothing checks that the exam side reads module-built data correctly: handing an exam to a section's students' user accounts, finding those users, and showing a student's section in the checkup report and the evaluation printout. The fixture should use the same section and placement tables the modules write. The module-setup test should go on to prove these exam screens work on such a school, so a broken join shows up as a failing test.

The shared seed data writes sections into REEL_SINIFSUBE_TANITIM_KARTI and placements into REEL_OGRENCI_OKULSINIFDUZEYBILGILERI. Both use text codes such as 'ORTA', '5' and '5A'. The module-driven test reads sections back by snfsube_guid, so what the modules write is keyed by GUIDs. Fixture and modules therefore describe a school in two different shapes. Any module that joins a student to a section by GUID is tested against data no real school would have. I am moving the seed to REEL_SINIIF_SUBELERI and REEL_OKULSINIFDUZEYBILGILERI. The section points at the level GUID 1111… and the class GUID 2222…. Placements reference section 3333… and come from a select over REEL_OGRENCILER, so every seeded student is placed without listing each one. The new section table also needs values for kontejyan, sanalsinifmi and sirano, and I give it zero for each.

The bigger gap is in the test where a school is built through 1064, 1086, 1072 and 1096. Today it stops at virtual-class membership and the exam level list. It also inserts a REEL_SINAV_DAGITIM_SINIFSUBESI row by hand, which skips the screen that is meant to create it. I am dropping that insert. Instead I keep the session insert with a fixed oturum GUID, because a later assertion needs it. I add a REEL_KULLANICILAR row whose user_tipkodu is '303', so a student with tcno '303' has a user account. Here that student is Naz.

After the virtual-class step, I add net results for Naz on the exam and session, then work through the chain. mdl_1123_sinavtanitim.SinifDuzeyListele must offer the real section, labelled "5. Sınıf 5-B". SinavKatilimKaydet with that section must succeed. The rights it writes in REEL_SINAV_CEVAP_HAKLARI must lead back, through user and tcno, to Naz alone. mdl_1131_optiktxt.KayitliOgrenciListesi must return exactly one row with a user_id above zero, and that row must be Naz. mdl_1136_checkup.GetReport for the session must show "Naz 5-B". mdl_1125_sinavdegerlendirme.SinavYazdirTekliOgrenci must give "Naz Ortaokul 5. Sınıf 5-B" across name, school level, class level and section. Each check compares one joined value, so a wrong join shows as a missing or wrong name rather than a vague count.

One existing call needs a tweak. atama.Kaydet for the virtual class currently gets the whole list from sanalListe. That list probably holds more than the two students in the real section. Passing only the rows whose sinifsubeguid equals gercek matches what a user would choose. It also keeps the virtual class to Naz and Oya, so later lookups are not muddied by students placed there by accident. Whether passing everyone would actually cause trouble still needs a look, but the narrower input states the intent.

Edge cases to watch: Naz sits in both the real section and the virtual class, so section-based joins could return her twice. Single in the 1131 check and the equality on the rights query would catch that. Only Naz has a matching user, which is why the user_id > 0 filter is used and not a row count. The checkup report reads Rows[0], which assumes the only net row is Naz's for that session. That holds because the seeded net row has no session.

No production code changes here, so if any of these assertions fail, the fix belongs in the module that fails. I also update the comment above the test so it names 1123, 1131, 1138 and 1125 and what each is expected to show.